Two input checks misbehave. A fin height that is a true whole multiple of the tube pitch is sometimes rejected with message 20653, because floating-point division lands just below the whole number. Separately, text that is neither fractional inches nor a decimal still gets parsed as a decimal during unit conversion instead of being rejected. Valid geometry should pass, and non-numeric text should fail cleanly.

The fin height check compares Math.Round(DM_FH / DM_PAS_TU, 3) with Math.Floor of the same quotient. When the quotient is float noise such as 3.9999999, rounding to three places gives 4 but Floor gives 3. So a height that really is an exact multiple fails. That contradicts the comment above it, which says such noise should pass when it rounds up to a whole number. I'll compare against Math.Round to the nearest integer instead. Then 4.0 versus 4 passes, 4.4 versus 4 still fails, and 100 over 25 behaves as before. I'm choosing this over an epsilon tolerance because it keeps the existing three-place precision. The comment also needs new wording, since it talks about floor. Tests should cover a pitch of 25 with DM_FH at 100 (passes), at 110 (fails), and a pitch/height pair whose quotient comes out just under a whole number (passes).

In the conversion path, after the fractional-inches branch, the code falls through to ValidationHelper.ParseDecimal whatever the text is. An isDecimal flag is already available at that point, so I'll return false when it is not set and never reach ParseDecimal. What ParseDecimal does with such text still needs a look; probably it throws or yields a misleading value. A test should check that text which is neither fractional nor decimal returns false.